In CatteryUI's interaction check, the local that records whether the displayed cattery belongs to a human is named `otherPlayerIsHuman`. That name misleads readers into thinking it compares against some other player, when it refers to the player being shown. Rename it so the code reads correctly. Behaviour must stay exactly the same.

The method computes `currentPlayerIsAI` from the current turn's player ID. It computes the second flag from `PlayerIndex`, which is the player whose cattery this UI shows. It returns true unless the acting player is an AI and the shown player is also an AI, which matches the comment above it. "Other" suggests the flag is about some opponent relative to the current player. That is wrong whenever the shown cattery belongs to the current player. Naming it `shownPlayerIsHuman` ties it to what the comment calls "an AI player's cattery is on screen."

I'm only renaming the local and its single use in the return expression. The boolean logic stays identical, so no edge cases shift. This fits the same clarity pass on nearby cattery files, where vague names like `t`, `obj` and `cat` get renamed. No test change is needed; existing interaction behaviour should be unchanged.